The sensitivity enum value module's initialized and value-updated handlers fail whenever the event is raised by anything other than the sensitivity element. They throw before doing any work, even though neither handler needs the sender. Both handlers should run the same way whatever object raises the event. While touching this module, the leftover clutter should also go: an empty region, an awkwardly named path buffer, and a redundant conversion of the input number. The element path built on INITIALIZE must stay exactly the same, for example "/amp/inputs/analog/2/sensitivity" for type "analog" and number 2.

Right now INITIALIZEDHANDLER and VALUEUPDATEDHANDLER each begin by casting __sender__ to LeaSensitivityEnumElement and storing it in a local __obj__. That local is never used, and the comment beside it admits the handler reads OBJ directly. The cast also sits before the try block. So if anything other than a LeaSensitivityEnumElement raises the event, the InvalidCastException escapes the handler. It never reaches the protected region, and the real work that follows never runs.

The fix is to delete both casts and their locals. I don't want to swap them for a type check with an early return. That would make the handler depend on the sender again, when the body already works off OBJ. Dropping the cast makes the handler independent of the sender. I'll remove the now-stale comment with it. The empty Delegates region adds nothing, so it goes too.

In INITIALIZE_OnPush_1, I'm renaming the 256-character ASCII buffer from LOCALPATH to PATH. That means updating both places it is used: the MakeString call and the argument to OBJ.Initialize. I'm also dropping the (ushort) cast on INPUT_NUMBER.Value inside MakeString. This is the point that needs care. The format string uses "{1:d}", and the buffer caps the result at 256 characters. I need to confirm that the type INPUT_NUMBER.Value already has formats with "d" to the same decimal text the ushort did. That is probably so, since it is an analog parameter, but I should check rather than assume. The cast on COMMUNICATOR_INDEX.Value passed to Initialize stays, because that call takes a ushort. The ordering of Initialize before the element-type feedback is unchanged.

A test should raise both events with a sender that is not the element, such as null or a plain object. It should check that no exception comes out and that the handler body still runs. A second test should push INITIALIZE with INPUT_TYPE$ set to "analog" and INPUT_NUMBER set to 2. It should check that OBJ.Initialize receives "/amp/inputs/analog/2/sensitivity" along with the communicator index, and that exactly one of the sensor and control feedbacks is high afterwards.